The custom patch collection mishandles its change subscriptions. Clearing it leaves each removed patch's change handler attached and raises no notification, so listeners never learn the list was emptied. Copying to an array wrongly subscribes to whatever patches the destination array already holds and raises a spurious collection-changed event. Clear should release its patches and notify, and CopyTo should have no side effects.

Right now Clear only empties _customPatchList. Each patch that was in the list keeps item_OnCustomPatchChanged attached to its CustomPatchChanged event, so a removed patch can still fire into the collection's handler. That also probably keeps it reachable through the delegate. Nobody is told the list is now empty. CopyTo has the opposite problem. It walks the destination array, which holds whatever the caller put there, not our patches, and adds our handler to each non-null entry. Then it copies over those entries and raises OnCustomPatchCollectionChanged, even though the collection did not change.

The fix is to make Clear detach the handler from every non-null patch before emptying the list, then raise the changed event once. CopyTo becomes a plain copy after the null check on the argument. I want to check how Add and Remove attach and detach the handler, so Clear matches them. Tests should confirm that a patch cleared from the collection no longer triggers the collection's event, that Clear raises exactly one changed event, and that CopyTo raises none and attaches nothing to pre-existing array entries.